The tagger catch time limit converts between DateTime ticks and seconds using a hard-coded 10,000,000, and a comment explains what the number means. The timing logic should read clearly and state its unit without relying on that literal and the comment.

In OnEnable, TaggerCatchTimeLimit sets m_EndTime to now plus m_TotalRemainTime times 10000000 plus 30000000 ticks, which is 213 s for the default 210 s. Update divides the remaining ticks by 10000000 to get whole seconds in _diff. A comment explains that a tick is 100 ns. I want to use System.TimeSpan.TicksPerSecond for both conversions. It has the same value, so the end time and the seconds calculation do not change, and the unit is stated in the code itself.

I am leaving the 30000000 grace period as a literal and keeping it in the comment as 3 s. The "_diff <= 0" check stays as it is. GameStartTimer uses the same pattern, so I will change it the same way and rename its temp variable to secondsLeft. A test should show that with the default value the end time is still 213 s out, and that _diff reaches 0 at the same moment it did before.